ElementStub has two readability problems. A comment near the pack item state lookup cites a ticket number that means nothing to readers and repeats "the the". In OnOpenInExplorer the downloader service is held in a local with an unclear name. The code should read clearly and describe itself without outside references. Behaviour must not change.

ElementStub reads the pack's item state from ZalraVexStateManager and reuses the pack's license for the element. The comment above that explains the reuse, but it opens with a ticket reference and has a doubled "the". I'll drop the ticket reference, keep the explanation itself ("As a fix we just reuse the license from the pack"), and leave the logic alone. In OnOpenInExplorer, the ZalraVexDownloader is stored as "dorbeza", a name whose meaning is unclear. I'll rename it to "downloader" at the declaration and at its one use in the GetElementDownloadLocation call. The comment about the expected ".wav" path stays. It still notes that a file saved under another name gets the error toast even though it exists, and fixing that is outside this cleanup.

The sibling stubs (PluginStub, TutorialStub, and ProductStub.From) label their constructors and factory method with "Path 2: Source-gen V3" comments. Those change alongside to say that they come from the source-generated client's ProductCardBaseFields fragment. Nothing here changes behaviour, so there is no new test to write. The build should compile, and the existing tests should pass unchanged.